The book page no longer matches the event manager and the fellow data it uses. The event manager now takes listener ids as signed integers, yet this page still registers and unregisters its three global listeners with unsigned casts. Fetching the fellows the player does not own also now expects an argument. The page should build against these interfaces and behave as before: it should list the same not-owned fellows, and its listeners should be released on dispose so nothing calls into a destroyed page. The other UI pages that use these events need the same update.

Right now the page casts `GameEventIDs.EID_FELLOW_GET_SCROLL_CLOSE`, `CoreEvents.MoneyCountChanged` and `CoreEvents.CloseToMaincity` to `uint` when it calls `AddEventListener` in setup and `RemoveEventListener` in `Dispose`. The event manager's id parameter is probably signed now, since every caller I'm touching moves to `int`. That includes the adventure victory page, which used to cast to `UIEvent`, and a `CoreEvent` construction in the crystal page. It also calls `mFellowData.GetAllFellowNotHave()` with no argument, and that method apparently requires one now.

For the listeners, I'm changing only the cast on each call. I considered overloads or a wrapper that accepts `uint`, but the simplest fix is for every call site to use the one key type the manager expects. The most important detail is that each add and its remove use exactly the same cast and enum value. The comment in this file says that a listener not removed in `Dispose` keeps being called after the page is destroyed. A key-type mismatch could cause exactly that, so I'm changing all three adds and all three removes together. The enum values probably fit in `int`, but I still need to check that none of them depend on the unsigned range.

For the fellow list I'm passing `0`. I still need to look at `GetAllFellowNotHave` to confirm that `0` gives the same unfiltered not-owned set the page showed before, because `FilterInvalidPlayers` runs on the result. Other pages and files that use these APIs need the same treatment. A test should open and dispose the book page, fire the three events afterwards, and confirm that no handler runs. It should also check that the not-owned list matches what the page displayed before.